In this health check, the loop that walks the class/object-type combinations of an algorithm object type uses a counter named `KGVolgNr`. That name does not describe what is being iterated, which makes the loop harder to read and maintain. The counter should be renamed so that it matches the collection and record it indexes.

The loop runs over `AoTypeRec.RelatieAoType2KlasseEnAoType` from 0 up to its `Length`, exclusive, and reads each entry into `KoAotRec`. The counter is called `KGVolgNr`, which reads like a sequence number for some other kind of record. It says nothing about class/object-type combinations. A reader has to work out that it is just an index into this relation array. Renaming it to `KoAotNr` ties it to the `KoAotRec` it produces and to the `KlasseEnAoType` naming of the array.

This is a pure rename. The bounds, the array access and the skip of combinations with a null queue stay exactly as they are, so no behaviour changes. I still need to check every use of `KGVolgNr` inside the loop body and rename each one, so that nothing still refers to the old name and the code compiles. Since behaviour does not change, existing tests for this health check should pass unchanged and no new test is needed.